Tiles built by the scene setup have almost no art to drive. The tile's editor holds at most a single crystal part, and nothing records which planets, nebulas, gases, connections or buildings a side has. The stack's front and back faces, and the stack preview, can therefore only show flat sprites, because there is no part art for them to copy.

Every built tile should carry its full set of art parts, starting hidden, plus an editor controller whose flags come from the side's features. The stack faces and the stack preview should carry the same set, so they can mirror whichever side they are showing.

Right now each tile gets a "TileEditor" child with a `TileEditor` component. A "Crystal" `TileElement` is added only when `side.Crystal` is set, and nothing else goes under it. On the stack, `tileEditorControllerFront` and `tileEditorControllerBack` are bare children carrying a `TileEditorController` with no parts beneath them. `StackPreviewView` gets no controller at all. `TileStackView.UpdateTilePreview` is about to clone each face's controller from the side's tile, and `StackPreviewView.DelayedClone` is about to clone from `CurrentTileView`. `TileEditorController.Update` will call `UpdateTileEditor`, which runs the `Check*` methods. All of that needs real parts and real flags to work on.

The cause is that the builder writes the art only piecemeal and never fills the controller's flags from the side. Adding parts only where a side needs them, as the crystal branch does now, won't work. A clone target such as a stack face or the preview has to be able to show any side, so it needs every part present. I'll build all of it in one helper, `TileArt(editor, side)`. It adds the `TileEditor`, then one `TileElement` for every kind and area pair from a static table. It finishes with the `TileEditorController`. Tiles, both stack faces and the preview all call it. The preview and the faces pass a null side and leave the controller's flags at their defaults, because cloning sets those flags later.

Each element gets its `Type`, `Area` and a "Container" child, and the container starts inactive so the `Check*` methods are the ones that switch parts on. Only crystal elements get an "Art" `SpriteRenderer`, because that art is recoloured with the mineral the crystal yields. Building kinds (exmitter, trade outpost, teleport, extractor) use a shared seven-area `Places` array. The other kinds list only the areas they can occupy.

There are edge cases in the flag mapping. When exactly one of `FirstPlanet`, `SecoundPlanet` or `ThirdPlanet` is set, `planetCenter` is on and the mini planets stay off. Otherwise each set planet becomes its own mini planet, at the top, right or left. That also covers zero planets, where everything stays off. The source names don't line up neatly with the flags. `ConnectionLeftRight` drives `connectionBottom`, and the meaning of that pairing is unclear, so I map it as the controller expects. Every building flag maps to its center position. `Count` on the planet array needs `System.Linq`, so the file's usings need a look.

Other code has to agree with this. The clone calls reach the tile's controller through `transform.GetChild(2)`, so the "TileEditor" child must stay third after "Collider" and "Art". I need to check that nothing is inserted ahead of it. The stack view keeps `tileEditorControllerFront` and `tileEditorControllerBack` as GameObjects, so I assign `.gameObject` from the returned controller. The preview's `tileEditorController` takes the component directly. The front and back children no longer get the controller type passed to `Child`, because the helper adds it.

A test should pin down several things. A built tile has one element per kind and area pair in the table, and every container starts inactive. A single-planet side sets `planetCenter` and no mini planets, while a two-planet side sets the matching minis. Crystal elements alone carry a `SpriteRenderer`. Child index 2 of a tile holds the `TileEditorController`. Cloning into a stack face copies the side's flags, and after `Update` the matching containers are active.